In BindingCollection<T>, the flag that tracks whether the list is currently sorted is named as if it meant sorting is allowed. This misleads anyone reading the sort overrides. The file also has a redundant using for its own namespace. Tidy both so the class reads correctly, with no change in behavior.

BindingCollection<T> extends BindingList<T> and keeps a private bool, allow_sorting. ApplySortCore sets it to true, RemoveSortCore sets it to false, and IsSortedCore returns it. So the field records whether a sort is in effect, not whether sorting is permitted. A reader could easily mix it up with the SupportsSortingCore capability. The file also starts with "using CalneRia;" even though the class is declared inside namespace CalneRia, so that directive does nothing.

I'm renaming the field to isSorted to match IsSortedCore, the property it backs, and dropping the redundant using. The field is private, so I only need to update its declaration and the three places in this class that touch it. The initial value stays false and every assignment stays the same, so nothing behaves differently. I'm not adding a test for a pure rename. Any existing check should still confirm that IsSorted is false at first, true after ApplySort, and false again after RemoveSort.